When the reset step fails, both reset-and-connect routines leave the serial port at the low baud rate used for the reset byte. This happens when the COM write throws or when setting the reset state fails, and every later operation then runs at the wrong speed. In addition, SendDataByte can send a wrong bit pattern: its run of equal bits can count past the configured bit count, and clocks are lost when OutClocks does only part of a run. I want failed resets to put the original baud rate back, and every data bit to be clocked correctly.

Both reset routines save old_baudrate, switch the port to a low rate, and write a byte. Their other error paths after that byte restore the old rate. Two paths do not. One is the catch around the COM write, which returns " Reset ON: Write COM - ERROR" straight away. The other is a non-null result from RESET_Set_State(true), which returns " Reset ON: " plus that text. In the first routine, Program_Start_Time_ is still stamped before that check, and I leave that as it is.

I restore old_baudrate on each of these exits, and I wrap each assignment in its own empty try/catch. A COM error probably means the port is in a bad state, and a second exception must not replace the message the caller needs. I could move everything into one finally block. That would also run on the success path, though, and change how that path handles the rate. Restoring per exit matches how the existing error paths already work.

In SendDataByte, the run counter starts at bit_num + 1 and walks up to a fixed 8. When BitNum_ is smaller than 8, it counts bits that are never sent and lengthens the run. The bound should be BitNum_. The cap of 4 matches still keeps OutClocks at no more than 5 clocks. The second fault is that bit_num is already advanced inside the inner loop, while the count that OutClocks returns is only checked for length. When OutClocks makes just the one clock of a break release and returns "1", the rest of the run is never clocked. I handle that in the caller: on "1" with clock_num above 1, I call OutClocks again for clock_num - 1 and check its result the same way. I don't change OutClocks itself, because the caller is the one that knows the run length.

Tests should check three things. After either reset failure, the port is back at old_baudrate. With BitNum_ below 8, a run stops at the last real bit. A stub OutClocks that returns "1" still gets the remaining clocks. I also want a check that a plain run, where OutClocks returns the full count, makes no extra call.